The "Eksport REPX z baz slave" action's Mode list names ActionMode.Progress twice. The duplicate does nothing, but it is confusing and probably trips a code-analysis warning. The matching import action has the same flaw. Tidy both so each mode flag appears once and behaviour stays the same.

The Action attribute on Eksportuj builds its Mode by OR-ing ActionMode flags. Progress appears at the start of that list and again after Session. ORing a flag enum with itself changes nothing, so the effective mode is already Progress, ReadOnlySession, SingleSession, Session, Shortcut, Press and OnlineDisabled. The repeat is noise and probably an analyzer hit. The sibling Importuj action in the import worker carries the identical duplicate, so I fix both together. This sits inside a broader cleanup that drops stray pragmas, redundant casts and unused locals elsewhere.

I remove only the second Progress and keep the first. That leaves every other flag, the caption, Priority 1002 and Target = ActionTarget.Menu untouched, so the menu entry keeps its behaviour. There is no runtime difference to test. At most, a check that the resolved Mode value equals the previous combination, or that the build stays clean of the warning, would pin it down.